The level scene we build for the command-line host has no menu button and no in-game menu. A player driving the game through `look` and taps cannot pause, resume, restart, open options or go back to the main menu. The menu's items need to appear in `look` with their screen positions. On the level-selection screen, a locked level's details and replay button stay out in the open next to the buy dialog, which has no working unlock button, so a locked level can be started from there. Hidden widgets should stay hidden, and the dialog's unlock button should work.

Today the level scene builder sets up a camera, a floor, Sellerio, a lever, a wobling and an exit, and nothing else on the GUI3 layer besides the lever's and wobling's tap boxes. Those boxes come from a small GuiButton helper that hangs a GUIButtonObject child at a fixed offset, puts it on layer 8, makes its body kinematic and gives it a one-metre trigger box. MenuInGame and GUIButtonInvokeMenu presumably exist in the game code, but the scene never creates them, so there is nothing to tap to pause the game.

I want a menu button held by the camera, plus the menu itself. Every menu item is the same kind of object as the lever's button: a Gui3Object script on a kinematic body with a trigger box on layer 8. Only the script type, parent, name, position and box size change. So I'll replace GuiButton with one generic Gui3<T> helper that takes those five. The lever and wobling keep their current offset and unit box, and the menu texts get a flat box sized to a line of 3D text. The helper also adds a MeshRenderer. The invoke button needs one for its VisibleParts, and the host's `look` now skips any thing whose renderer is disabled, so a hidden menu button drops out of the listing. Making `look` reach into each script to ask whether it is visible would be the other route, but the renderer check is uniform and needs nothing special per type. I'll add "MenuButton" to Scenes.Things so `look` reports its screen position.

The menu goes 5 m in front of the camera as a camera child, so it follows the SpringCamera. The menu shows one group at a time, so each group (game over, demo over, ads, options) gets its own Texts* child with one column of GUIButtonMenuItem entries, stepping down 0.7 per item. Overlapping columns are fine because only one group is active at once. ExitToMenu appears in three groups and becomes a separate object in each. The options group holds a MainMenuSoundSettings with four long-press buttons beside the Sfx and Music labels, plus value text meshes. Whatever names MenuInGame looks up (SelectionMark, HeaderLevelName, WatchAdCountdown, the Texts* groups) still need checking against its code.

The level-selection problem is a matter of hierarchy. The par time, best time, bonuses, score and description labels and the replay button are children of the levels screen itself, not of RegularContent. Toggling between RegularContent and BuyContentDialog therefore never hides them. I'll reparent them under RegularContent, move UnlockDesc and UnlockBtn into the dialog, and wire the dialog's UnlockButton child to PurchaseContent. I won't add extra active/inactive toggling in code, because the screen already switches those two containers and the widgets only need to sit inside them.

The host's `look` also prints the menu's text meshes and items when GameManager.Instance.MenuDisplayed is true, and marks disabled items. That lets a user tell what a tap will do. The Program side lengthens the idle run after each command so menu transitions can finish.

The test has to pin the locked-level case. After clicking the fifth level, the buy dialog is active. The test then clicks the replay button and the normal-mode button and, after a second of running, asserts that the loaded level index is 1. The test fixture also needs its replay button under RegularContent to match the scene. For the menu I'd check that `look` lists MenuButton with a screen position while playing. Once the menu is open, it should list the items of the displayed group and not the hidden groups, though that depends on how MenuInGame activates them and is worth confirming.